The Exchange designer module no longer builds against the current DataExchange and theming libraries. The exchange-method, finish-state, theme colour and exchange-type values it uses have been renamed or removed there, so the panel that starts exchanges, reports their results and shows the last transfer status fails to compile. The module should build again and keep its behaviour: test connection, uploads, downloads, synchronisation and store upload still start correctly. Cancelled, aborted, successful and with-errors runs still get the right status and messages. The panel background still uses the theme gradient.

Today this code switches on names like EnumExchangeMethod.TEST, SMTPOut, GETConfig, GETMessage and UploadStore, and on EnumFinishState.Cancelled, Completed, CompletedWithWarnings, Warning, Aborted and Stopped. The library now exposes TESTCONNECTION, UPLOADTOSERVERFROMDB, DOWNLOADFROMSERVERTODB, SYNCHRONISATION and UPLOAD_STORE for methods. For finish states it exposes SUCCESS, WITHERRORS, CANCELLED and ABORT. Nothing in the old form compiles, so every reference has to move to the new names. The sibling wizard and finish-icon code in this module is being moved the same way: ONLYEXPORT, ONLYIMPORT, and the four finish states in place of CriticalError, Stopped, Success and Warning.

Most of the work is a one-to-one rename. The test-connection path keeps the same shape. PrepareExchangeForm returns early for TESTCONNECTION, ExchangeCompleted reports to the calling module for it, and the refresh broadcast is skipped for it. The result-notification condition keeps four methods, now named as upload, download, synchronisation and store upload. The store upload sets UPLOAD_STORE. The theme lookup in pnlClientArea_Paint moves from Standard_Background to FormGradientBackground. In the settings dialog's save check, ExchangeProps.EnumDataExchangeType.IMPORT_AND_EXPORT is replaced by SYNC. The comment above it still names IMPORT_AND_EXPORT and needs a look.

The finish-state mapping needs more than renaming, because the set of states shrinks. There is no Warning any more, so its branch in ExchangeCompleted goes away. That branch recorded a Warning as TransferStatus.Cancelled so ShowExchangeResult would report an interruption. With it gone, CANCELLED gives Cancelled, SUCCESS gives OK, WITHERRORS gives Warning and ABORT gives Aborted. Anything else falls to the default. I am not adding a fake Warning state; the comments describing the Warning-as-cancel behaviour go too. The guard in ShowExchangeResult simply compares against CANCELLED.

GetLastTransferFromDB changes in meaning. It reads an integer from sp_Exch__getlastprotocolstatus and compares it with enum values cast to int. Before, Aborted mapped to Error, Warning to Cancelled, Stopped to Stopped, CompletedWithWarnings to Warning and Completed to OK. The raw Cancelled value deliberately fell through to ActiveStatus. Now there is no separate Stopped state, so CANCELLED takes the Stopped row and returns TransferStatus.Stopped. A user-cancelled last run will therefore show in the last-exchange panel instead of leaving it hidden when ActiveStatus is NotTransferredYet. I accept that because CANCELLED is the only "stopped" state left. The comment loses the clause about Cancelled falling through. The casts assume the stored integers match the new enum numbering. That depends on what the library and the protocol writer use, and I still need to check it. Old protocol rows written under a different numbering would map wrongly.

Alongside this, some now-unused using directives in the sibling files drop out and ExchangeProps gains the DataTransfer import. ExchangeMode there becomes an int compared with (int)EnumExchangeMode.ALL and CHANGES. Comments in the sibling finish pages still mention CriticalError and Warning and probably deserve a tidy-up, but they don't affect the build.

A test should pin down the ExchangeCompleted mapping for each of the four finish states plus an unknown value. It should check that a TESTCONNECTION run returns early from PrepareExchangeForm and reports (ok, cancelled) to the caller without showing a dialog. It should check that ShowExchangeResult is called only for the four listed methods when not autosyncing. For GetLastTransferFromDB, each stored integer should map as expected, with CANCELLED giving Stopped and an unknown value returning ActiveStatus.